When a player has never picked a skin for a weapon, the game treats the first skin in the list as equipped, even if another skin is marked as the default. Unsaved weapons should show their designated default skin so players see the intended look out of the box.

Right now GetEquippedIndex reads PlayerPrefs with a fallback of 0. Index 0 is just whichever skin comes first in list order, so a gun whose IsDefault skin sits further down reports the wrong skin until the player saves a choice. The fix belongs in the fallback value itself. Then every caller, including GetCurrentSkinIndex, which simply forwards to GetEquippedIndex, gets the corrected behaviour without special-casing 0 downstream. Its comment, which says it returns 0 when nothing is saved, needs updating to match.

I compute the fallback from bl_WeaponSkinDatabase.Instance: GetDefaultSkin for the gun, then GetIndexOf to turn it into an index. When no skin is marked, the default should be the first skin. When the database is null I keep 0. A saved value still wins and is not range-checked, so it may still exceed the skin count. Tests should cover an unsaved gun with a non-first default, one with no default marked, a null database, and a saved index overriding the default.